The game scripts do not build cleanly with the compiler we currently use. Calls that rely on newer argument syntax, ambiguous type names and implicit numeric conversions stop compilation. The formation and produce screens need to compile again, with no change in how they behave.

In the formation coroutine that loads a sword icon, I start SceneManager.Instance.ProgressCheck with a named argument, is_control_back: false. The produce screen does the same when it calls AssetPathUtil.GetSEPath with isMenuSound: true. The build probably trips over named arguments, so I'll pass the value by position instead. That only keeps the meaning if is_control_back is the first parameter of ProgressCheck and no overload would take a lone bool differently. I still need to check the signature before relying on that. The simpler choice is to keep the call and drop the name, not to add a wrapper or a new overload.

The other build errors get the same minimal fixes. I qualify Produce as API.Produce where it is ambiguous, add an explicit uint cast for the tutorial flags, and drop an unused local. A check should confirm the project compiles and that the icon load still runs the progress check with false.